On the host, a FormsWebView does not act like the phone's web view. It shows only a line with its address, and following a link just reports the navigation to the app. The page itself is never loaded or displayed, and redirects and meta refreshes are ignored. This means login and payment flows that run inside the app's web view cannot be driven or checked on the host. The web view should show and load pages the way the host browser already does, and the app should still be able to stop any navigation.

HostBrowser already does most of the work. Load follows redirects for up to ten hops and then hands the final page to ShowPage. ShowPage fills Lines and Fields. The only place a redirect ends the browser step is hard-wired: if the location starts with endUrl, Load calls Finish with a Success result. A web view needs a different stopping rule. Every address first goes to HandleNavigationStartRequest, which may cancel it, and any non-http scheme (the app's own schemes) should go no further.

Rather than copying the redirect loop, I'll pull the stop test out into a protected virtual Leaves(url). The base version keeps the endUrl behaviour. Load and ShowPage become protected so that a web-view subclass can override Leaves and reuse both.

There is one edge case. Today location is always rebuilt with new Uri(request.RequestUri, Location). For a custom-scheme absolute URI, that can come out normalised rather than exactly as the server sent it. So when the URI is absolute I'll use OriginalString, and I'll only resolve relative ones against the request.

The element visitor needs to keep one web-view wrapper per FormsWebView and print its lines, fields and submit button. Tests should confirm three things: a redirect to the end URL still finishes with that exact URL; a redirect that HandleNavigationStartRequest cancels stops loading; and a relative Location still resolves against the request.